The stream helper methods in this file are hard to read because their local variables have meaningless names: buffer1, num, num1, num2, memoryStream1. A reader has to trace each one to learn that num counts whole buffer-sized chunks or that num2 is just the return value. I want these helpers to read clearly, with local names that say what each value is, so the copy, compress and decompress paths can be reviewed and maintained without guesswork. Behaviour must stay exactly the same: the bytes read and written, the lengths returned, and the exceptions thrown.

These helpers move data between streams in fixed-size chunks. The two CopyData overloads allocate a buffer of bufferSize bytes and divide length by the buffer length to get the number of whole chunks. Each chunk is read with ReadAtLeast, with throwOnEndOfStream set to false, and whatever was read is written out. Then a final partial chunk of length modulo buffer size is handled the same way. The decompress path buffers the whole compressed block in a MemoryStream sized to (int)length, inflates it through a GZipStream into the destination, and returns destStream.Length. The compress path builds a MemoryStream the same chunked way, gzips it into the destination with leaveOpen true, and returns the change in destStream.Position. The logic is sound. The problem is that the locals carry names like buffer1, num, num1, memoryStream1 and num2, which say nothing about their role.

My plan is a rename only. The buffer becomes buffer, the memory streams become memoryStream, and the chunk count becomes fullBuffers, because that is exactly what it counts. rest already reads well, so I keep it. In the compress method I drop num2 and return destStream.Position - position directly. That expression is evaluated after the using block has disposed the GZipStream, so the flushed tail is still counted. The order stays what the existing comment describes.

I considered going further. The two CopyData overloads have identical bodies, and the chunk loop is repeated in the compress method, so folding them into one shared routine is tempting. I also wondered about replacing the loop with Stream.CopyTo. I am not doing either here. The second overload accepts an offset parameter that its body never uses, and I don't want to decide in a naming pass whether that is intended. CopyTo would also change how a short source behaves, and the comment explicitly says each read waits for its full count. Keeping the structure untouched means the only thing to review is whether each new name refers to the same value as the old one.

The edge cases stay as they are, and the rename doesn't touch them. When length is an exact multiple of the buffer size, rest is zero, and the final ReadAtLeast over an empty span with a minimum of zero writes nothing. A source that ends early produces shorter writes rather than an exception, because throwOnEndOfStream is false. The loop counters keep their current types, uint in CopyData and ulong in the compress method. The decompress method still returns the destination's total length rather than the bytes added. That is documented by the existing comment, and I leave it alone.

Nothing outside these method bodies should depend on local names, so no call sites need to change. The same naming cleanup is happening in the neighbouring helper and argument-parsing code, where num, numArray, str and args1 become pages, bytes, reversed, pointer, banner, outputDir and parsedArgs. Part of that work is also switching a Split over a char array to the char overload and dropping an unused DateTime local. Those changes are consistent with this one.

A test should pin down behaviour across the rename. For CopyData, copy lengths that are below, equal to, and not a multiple of the buffer size, for example 10000 bytes with a 4096 buffer, and check the destination bytes match. Also cover a source shorter than length. For the compress path, check that the returned count equals the bytes appended to the destination, and that round-tripping through decompress restores the input. For decompress, check the return value is destStream.Length, and that a non-positive bufferSize still throws ArgumentException.